When a bounty mission is accepted from the escort master's board and the player then opens the mission window's accepted tab, the row's experience figure can be wrong. If the bounty's reward list carries its own fixed experience entry, the row shows that raw amount. The board instead shows the experience worked out from the bounty's reward level. The accepted row should show the same reward-level experience as the board, so players are not given two different numbers for the same bounty.

In PlayerAcceptedItem, the loop over the mission's reward list fills the money and experience labels straight from items 2 and 4. The only exception is type 3 quests, which skip those ids because SetCycleMissioDescribe fills the labels instead. A bounty that comes from the cycle-refresh board is a PlayerCycleRefreshMissonDto, and its mission type is probably not 3. So if its static rewardArray contains item 4, the loop writes that fixed count into eXPLbl. Whether it is overwritten depends on call order, which I still need to look at. Either way, it is not the value the board shows.

I could special-case by mission id or add another mission type to the check. Neither fits: what decides whether ids 2 and 4 come from the reward level is the kind of dto the row was built from. So I'll extend both the money and the experience conditions to also skip when the dto is a PlayerCycleRefreshMissonDto, and update the comment above the loop to say so. Currency id 1 and the other items still go to their labels or become dropOutTable cells as before. Bounties that reach the row through some other dto path keep the old behaviour. I should check that SetCycleMissioDescribe actually runs for refresh-dto rows.

The test patches StaticData.json to add a fixed 50-exp entry to mission 4001's rewardArray. It then scripts the server replies for entering the mission list, opening the bounty board with reward level 1, and accepting. Through the UI, it accepts the bounty on the board, closes the board, opens the mission window and switches to the accepted tab. It asserts that eXPLbl reads 115 (grade 3 * 5 + 100), not 50.